If the template-file-paths or download-paths configuration fetch fails once, for example because the update server is briefly unreachable, the app keeps an instance with all-null URLs for the rest of the process. Every later caller then has to deal with nulls, and nothing recovers until a restart. A failed fetch should surface as an error, and the next call should try again rather than reuse the failure.

Today the TemplateFilePaths constructor reads the remote file with fnReadContentsFromRemoteFile, deserializes it and copies out the URLs. Any exception is caught, logged and swallowed, so construction still succeeds and the properties stay null. GetInstance returns a Lazy value built with the default mode. That result is computed once, so the empty instance is kept for the life of the process. DownloadPaths is built the same way and has the same flaw.

I keep the logging and rethrow after it. On its own that would not be enough: the default Lazy mode also caches exceptions, so every later call would just rethrow the first one. I use LazyThreadSafetyMode.PublicationOnly, which does not cache a thrown exception, so the next Value call fetches again. The cost is that concurrent first callers may each run the fetch, and the first to finish wins. That is acceptable for a small config read. Callers that probably relied on getting null URLs back now get an exception instead, and those need a look. The comments on the constructor read and on GetInstance also have to describe the new behaviour.

A test should run in a fresh AppDomain, so that neither Lazy has already been filled. It should make the first calls with the update server unavailable and expect a WebException from both. It should then confirm that later calls succeed and return real URLs.